In DeviceFolder's Initialize, the local boolean that records whether the target directory exists is named "flag". That name says nothing about what it holds, so the VPN/local branching is harder to read. The variable should get a descriptive name, with behavior left unchanged.

Initialize declares a bool named flag and sets it in one of two ways. In VPN mode (RemoteSession.IsVpnMode) it comes from ClientDeviceDirectory.Exists(this.targetPath). Otherwise it comes from Directory.Exists(this.targetPath). If it is false, the method logs a warning through Logging.Warn with the target path and returns false. The name flag hides what is being tested, and a reader has to follow both branches to learn that it means "the folder exists". I will rename it to folderExists at the declaration, both assignments, and the negated check. The comment about VPN mode already explains the branching and stays as it is.

I could restructure the code into a conditional expression, but that changes more than needed, so I am only renaming. The variable is local to Initialize, so nothing else in the class or project refers to it and no other code has to change. No new test is needed. Existing tests of Initialize returning false for a missing path, in both modes, should still pass.